A Store listing charges too much for some merchandising options. The 0.75 charge (for example with SuperSize at 60 days) and the 0.76 PicturePack12 charge are each scaled by the list period twice. Over 60 days the 0.75 comes to 3.00 instead of 1.50, and over 90 days the 0.76 comes to 6.84 instead of 2.28. These charges should grow once with the period, like the other merchandising fees, so the listing fees users see are correct.

In Store's listing fee, two branches add `0.75 * l_ListMultiplier` and `0.76 * l_ListMultiplier` to l_MerchFee. The existing comments say that l_MerchFee is multiplied by the period multiplier again at the end, so these two charges come out squared against the period. Every other merchandising charge is added unscaled and relies on that final scaling. The simplest fix is to add the bare 0.75 and 0.76 and let the shared step scale them once. Removing the final scaling instead would break every other charge. The picture fee is added after scaling and stays the same for every period. I'll update the comments to say 1.50 and 2.28.

A test should pin these down. A 60-day listing at 10 with SuperSize should give 0.1 + 1.5. A 90-day listing with PicturePack12, SuperSize, Bold and 4 pictures should give 0.15 + 2.28 + 3 + 0.45. Since Auction's TotalListingFee no longer overwrites the stored list price, the TotalFees comment here should now say "like the auction", and a test should check that a second TotalFees call returns the same total.